Article attributes are exported wrongly. The default title of an attribute is filled from the wrong language lookup, so it can show a value instead of the attribute's name. Date attributes lose AM/PM information, so 14:00 appears as 02:00. Titles must be correct and times must be unambiguous.

When an ArtikelAttribut is built, defaultTitle is taken from sprachenWerte.Get(sprachStandard, tAttributSpracheTitel.Name). The lookup that was just filled for titles is sprachenTitels, from TAttributSprache.GetSprachenTitels. So the title comes from the per-language values collection. The intended source is the title collection, keyed by the standard language, with tAttributSpracheTitel.Name as the fallback. I only swap the collection being read and keep the same Get call and fallback. I should still check whether sprachenWerte is used for titles anywhere else.

For case 11 (DateTime), the format "dd.MM.yyyy hh:mm:ss" uses the 12-hour hour with no AM/PM marker, so afternoon times can't be told apart from morning ones. Changing it to HH gives 24-hour output. The DateTime.Now fallback when the value is missing stays as it is. Tests should check that an afternoon date such as 15:30 renders as "15:30:00", and that the title comes from the titles lookup in the standard language.